The background-name lookups clamp their index with nested, redundant integer casts, which makes a simple bound check hard to read and easy to get wrong when edited. The clamp should read plainly while keeping exactly the same behaviour: negatives map to the first entry, and anything at or past the last valid index maps to the last entry.

Both clamps, in the background-name getter and in get_minigame_bg_name, currently cast BG_TYPE.BG_TYPE_MAX to int, subtract one, and then wrap the whole result in a second int cast. The outer cast does nothing because the expression is already an int. In C#, a cast binds tighter than subtraction, so the single form (int)BG_TYPE.BG_TYPE_MAX - 1 evaluates to the same value without extra parentheses. I'm dropping the outer cast in both the comparison and the assignment. The comparison stays >= and the lower clamp at 0 stays untouched, so the results don't change: -3 still yields "land_kn", and BG_TYPE_MAX - 1 or higher still yields "sea_n". The same kind of cleanup goes with this elsewhere, where the explicit float cast on Screen.dpi is dropped.

I'm not restructuring the clamp into a shared helper or Mathf.Clamp. That would risk shifting the bounds, and the point here is readability only. The minigame table still relies on the BG_TYPE bounds, so its length requirement stays as the comment describes. A test should pin the boundary behaviour of both getters: a negative index, 0, BG_TYPE_MAX - 2, BG_TYPE_MAX - 1 and a large index.